When an item is moved onto an occupied slot and the displaced item refuses to go back to the source slot, the displaced item can still land in some other free slot that it also refuses, such as a sword going into a free bag. A swap should be refused whenever the displaced item would refuse its fallback slot, so item rules hold.

In MoveItem, the displaced item ditem goes to the source slot first. If it or that slot refuses, the code falls back to another available slot. For that fallback, the code only asks the slot, through ditemSlot.CanEquip, and never asks the item whether it accepts the slot. So a sword that refuses bags is turned away from Bag1 but then accepted by a free second bag, because the bag has no objection. The existing test only checked the case with both bags full, where no fallback slot exists, so it never hit this gap. I will add ditem.CanEquip(context, ditemSlot) after the slot's own check succeeds, and only when ditemSlot is not the source. The source path probably already asks both sides, so it should not be checked twice. The comment also needs to say that the item can refuse the fallback slot.

The test should move the potion from Bag1 to Hand while one bag is still free, then assert that the result is false and the sword stays in Hand. After that it fills the bags and repeats the swap to keep the old case covered.